The island info menus are hard to read and easy to get wrong. One local variable named for the island-name label is reused for every text and icon transform in the method. Raw numeric indices stand for the iron resource and for the foundry, marketplace and shipyard buildings, and the foundry's iron deduction sits in a variable named "mal". Readers must already know what 3, 4, 1 and 2 mean. I want these menus to say what they mean: neutral names for the reused transform, named resource and building indices, and a descriptive name for the deduction. Displayed text, layout and button states must stay exactly as they are.

Today the method starts by declaring a Transform called textIslandName for the "Text-IslandName" child. It then reassigns the same variable to "Text-Value", "Texture-GoldIcon", each "Res"+r+"Text", and the "Res"+r+"Icon" of each shown entry in the resource loop. Only the first use is an island name, so every later line reads as if it were moving the name label around. The iron special case is keyed on r==3. It checks buildingsBuilt[4] for the foundry, indexes resourcesGrow[3] directly, and keeps the deduction in a float named mal. The button section enables Marketplace on buildingsBuilt[1] and Shipyard on buildingsBuilt[2]. The comments exist only to explain what those digits are.

The cause is plain naming debt, not a logic fault. I rename the reused transform to tr, a short neutral name that fits a scratch variable pointing at whichever child is being positioned. I rename mal to foundryIronUse, since it is the amount of iron the foundry consumes. The numeric indices become BaseOrder.resIron, BaseOrder.buildingFoundry, BaseOrder.buildingMarketplace and BaseOrder.buildingShipYard. Before relying on them I need to confirm that BaseOrder defines these with the values 3, 4, 1 and 2 respectively, so the mapping is unchanged. If any value differs, the iron line or the button gating would silently change.

The code suggests a couple of alternatives. I could split tr into separate variables per child, such as valueText, goldIcon, resText and resIcon. That would be more precise, but it adds several declarations to a method that simply repositions siblings in sequence, and it is a bigger edit than the readability problem needs. I could also define local constants in each menu class. But the same indices appear in the enemy menu, the build-village menu and the empty-island menu, so one shared definition on BaseOrder avoids each class keeping its own copy of the numbers. For the same reason, the same renames go into MenuIslandInfoEnemy, MenuIslandBuildVillage and MenuIslandInfoEmpty so the family reads consistently. In the build-village menu I also drop a redundant float cast and rename a bool to enoughResources.

The edge cases to watch all sit in the iron branch, and the logic itself is untouched. When iron growth is zero and a foundry exists, the text is "-8". If there is no foundry it stays empty, and the entry and icon are hidden and take no room. When growth is nonzero, the text is "+" plus growth times four. With a foundry it appends " (-8)", or growth times four if growth is below 2. The strict less-than comparison must stay as is. The resourcesGrow[r] reads inside the r==resIron branch could use r or the constant interchangeably, since they are equal there. I keep the constant so the foundry's dependence on iron specifically is explicit.

Nothing outside the renamed identifiers should change. The offset arithmetic, the 0.038 and 0.03 width factors, the 0.05 icon gap, and the string table indices such as stringsMenuIslandInfo[18] are left alone. The comments that mention "resource 3" and "building 4" may be worth tidying now that the code names them, though that is optional.

A test should pin down the rendered strings and button states before and after the change. For an owned island with a foundry, iron growth 0 should give "-8". Growth 1.5 should give "+6 (-6)", and growth at or above 2 should give the "+N (-8)" form. Without a foundry, iron growth 0 should hide both Res3 text and icon. Marketplace should be enabled exactly when the marketplace building count is above zero, and Shipyard likewise. The nonzero-growth iron cases should hold in the enemy menu.